When the setting provider throws while an application setting is being written, the view model lets the exception escape the awaited call. On the interactive path that skips the normal failure handling, so the user gets no result for the write. On the direct-write path used by select-all, the caller receives an exception instead of a result, so a select-all run can stop partway. A provider exception should count as an ordinary failed write on both paths, so the existing failure handling runs and select-all always finishes.

Right now both bool paths await Task.Run around _userActions.SetApplicationSetting<bool>(ApplicationKey, type, value) without catching anything. On the interactive path, the code after the await branches on the result, updating properties on Success, and also resets the cursor. An exception from the provider jumps past all of that. The direct path, RunApplicationSettingAsync(bool, type), just returns the result, so a throw reaches the select-all caller, which probably expects a SetSettingResult from every item and stops when one throws.

I'll wrap the awaited Task.Run in a try/catch on Exception and map any throw to SetSettingResult.Failure. On the interactive path I declare the result first, fill it in inside the try, and let the existing Success check and the code after it run unchanged. On the direct path I return Failure from the catch. I'm catching at this layer rather than in the provider because the provider's other callers may rely on the exception, and the view model already has a failure path that fits. Both paths sit inside using on _dataModificationSection.Enter(), and the catch sits inside that block, so the section still exits normally. A sibling view model with the same pattern gets the same treatment. The int overload of RunApplicationSettingAsync right below looks like it has the same gap and needs a look.

Tests should use a provider that throws. They should check that the interactive call takes the failure path, leaves the properties alone and resets the cursor. They should also check that RunApplicationSettingAsync returns Failure, so a select-all over several items reaches the end.